Sorting objects by CreatedDate, ModifiedDate or LastUpdate behaves inconsistently, in both ascending and descending order. Comparing an item with itself can report it as unequal, and swapping the two items does not always flip the result. As a result, lists can come out in an odd order, and a sort may fail with an "inconsistent comparer" error. Dates that look identical on screen should compare as equal. The ordering should be consistent whichever way round the comparison is done, and it should be the same in both directions of sort.

The comparer has two switch blocks, one for descending order (y against x) and one for ascending order (x against y). In both, the three date cases do something lopsided. They turn one side's date into a string with ToString, parse it back with DateTime.Parse, and then call CompareTo against the other side's raw value. The round trip through text drops whatever the default format does not print, which is probably sub-second precision. So one operand is truncated and the other is not. An item compared with itself can come out as less than itself, and Compare(a, b) is not always the negation of Compare(b, a). List.Sort is entitled to reject that or to produce garbage ordering.

The simplest consistent fix is to treat both operands the same way: round-trip the other side through ToString and DateTime.Parse as well. I could compare the raw values directly instead. But the existing code deliberately compares at the textual granularity, so two dates that print the same are meant to tie, and keeping that meaning on both sides changes only what is broken. The culture dependence that the comment warns about is still there after this. Both sides now go through the same format and parse in the same culture, so at least they agree with each other, but that dependence is a separate issue from this asymmetry.

The fix has to be applied to all six places, meaning three properties in each of the two blocks. Fixing only one direction would leave the other sort order broken. The string fields already use String.Compare symmetrically and need nothing. One edge case still needs a look. If these properties are nullable or can hold values whose text does not parse back, DateTime.Parse would throw. That risk previously applied to one side only and now applies to both, so I should check how the properties are declared.

A test should build two items whose dates differ only by milliseconds and check that they compare as 0 in both orders. It should also check that an item compared with itself returns 0 for each of the three date keys, and that Compare(a, b) equals minus Compare(b, a) for dates a full second or more apart, in both ascending and descending mode. Finally, sorting a list with mixed near-equal dates should complete without an exception.